The Hebrew transliteration renders qamats as "ǒ" when it should be the long "ā". It also always turns a vav into "w", even when a dagesh follows it and it reads as the vowel (shuruq) rather than a consonant. Output for these words reads wrong. Both cases should come out correctly.

The transliteration loop runs an else-if chain of Regex.IsMatch tests against the start of strHold. Each matching branch calls TranslitCharacter to consume the matched text and append its Latin form. The vav branch matches "^ו" unconditionally and emits "w". So when the next mark is the dagesh point U+05BC, the vav is consumed as a consonant even though it is a vowel there. The qamats branch simply maps to the wrong letter.

For the vav, I add a negative lookahead (?!\u05BC) to both the IsMatch test and the pattern passed to TranslitCharacter. They must agree, or the branch would be entered and then remove nothing. A shuruq vav then falls through to later branches. I still need to confirm that something further down consumes "וּ" and emits the vowel. Otherwise the loop could stall or drop the character. I prefer the lookahead to reordering branches because it touches only this case. For qamats, I swap the output to "ā". Tests should cover a plain vav still giving "w", a vav followed by dagesh not giving "w", and qamats giving "ā".